The game constants class still routes ordinary string concatenation and numeric comparisons through the Boo runtime helpers, such as RuntimeServices.op_Addition and InvokeBinaryOperator. It also carries an empty constructor and an empty Main method that nothing needs. This makes the file hard to read and keeps a dependency on Boo/UnityScript runtime assemblies we want to drop. The class should be plain, idiomatic C#. The version and category strings and the level experience sums must stay exactly as they are.

Right now category is built by calling RuntimeServices.op_Addition on a literal and version. levelsExperienceSum(object level) does every comparison dynamically: level >= 0, level <= maxLevel, and the loop bound i <= level - 1 each go through InvokeBinaryOperator and ToBool. The class also has an empty public constructor and an empty virtual Main. None of this does anything that C# cannot do directly, and it is the only reason the file imports Boo.Lang.Runtime, System.Runtime.CompilerServices and UnityScript.Lang.

For category, plain string + gives the same text. For levelsExperienceSum I keep the object parameter, because callers may pass boxed ints or floats and I don't want to change the signature. Instead I convert with Convert.ToSingle at each comparison. The doc comment currently says the level is compared dynamically; I'll reword it to say the level is converted to a number, so it must still be numeric. A non-numeric argument now fails inside Convert rather than in the Boo operator lookup. The default constructor and Main can simply go. The same cleanup is happening in the Kongregate test script, which reads GetGameConstants.version, and that read is unaffected.

A test should pin down three things. Category must equal "Snakematch simple with levels v.0.7.4". levelsExperienceSum(3) must give 650, matching the doc example. Level 0 must give 0, and values below 0 or above maxLevel must give 0. It's worth checking a fractional level too, since the loop compares an int against a float.